Unregistering an iPad POS client does not remove its record from the local store, and updating an existing client does not apply the merged fields correctly. Deleting a client should remove it from the table where clients are kept, and an update should persist the refreshed record, so local client registrations stay accurate.

The delete path builds a where clause on guid and TenantId, then calls ComEntityBase.Delete against "t_ipad_register_info". The clients are probably stored in "PosClients", so the delete hits the wrong table and the row stays, even though the transaction commits and result.Data reports success. Pointing the delete at "PosClients" fixes this. The existing where clause and escaping stay as they are. I still need to check that the table name matches what the insert and query paths in this class use, and that the guid and TenantId columns exist under those names.

In the update branch, the code copies fields such as MemoryCapacity, ScreenResolution and MasterPos from posClient onto the loaded ret.Data, then calls Update(posClient). That discards the merged entity, and any loaded fields missing from the incoming object, such as the key, may be lost. Passing ret.Data instead persists the merged record. Tests should cover that a delete removes the row and that an update keeps the stored identity while changing the copied fields.